A nickname containing double quotes or other escaped characters, such as A "B", is mangled on the ranking screen. Both the user's own name and their entry in the plant-credits list should show exactly as typed. Names with these characters currently break or display wrongly.

RankingManager.GetJson removes every backslash from the server text and then turns "{ into { and }" into }. That unwraps objects the server sends as quoted strings. But when the server escapes a quote inside a nickname as \", stripping the backslash leaves a bare quote that ends the string early. The JSON breaks or the name gets cut. Stray "{ or }" inside a real value would also be rewritten. I'll parse the text as JSON first, after the ''{ fix, wrapped in brackets so any value parses. Then I'll walk objects and arrays and replace each string that starts with { and parses as an object with that object. Real escapes then survive.

If the text does not parse as one value, I'll fall back to the old stripping, so inputs that used to work still work. I still need to check that the JSONObject ToString output re-escapes quotes correctly. The UI test should set the nickname A "B" through Setting and save it. It should then open the ranking and check that both Ranking(Clone)/UserName and the nickNameLabel of the plant-credits grid entry equal A "B" exactly, with no engine errors.